A remote session hangs when a client callback reads a value back from the session. While the server is waiting for the client to answer the callback, the client's read-back request never gets served. Reads made during a callback need to complete so callbacks can inspect their values.

Today `IRemoteSessionContext.PerformAction` always goes through `Perform(action)`, which probably hands the action to the session's worker thread and waits for it. `ClientCallback` runs on that same worker thread and blocks inside `server.RaiseRemoteCallback` until the client answers. If the client reads a value back in the meantime, the request waits on a worker that is itself waiting on the client, and the session deadlocks. I'll set a volatile `inClientCallback` flag around the `RaiseRemoteCallback` call, clearing it in a `finally`. While the flag is set, `PerformAction` runs the action directly. That is acceptable because the worker is parked and is not touching session state.

I'm choosing a flag over a thread-identity check because the read-back arrives on a different thread than the worker. Two limits should be noted in review. First, the flag is a plain bool, not a counter, so a nested callback would clear it early. Second, while the flag is set, any caller's action runs inline, not only the client's. Values crossing back to the client also need to be serializable, so `Matrix` is marked `[Serializable]`. A test should raise a callback whose handler reads a session value and assert that it returns the right value instead of hanging. It should also check that `PerformAction` goes back to using `Perform` once the callback finishes.